Deleting an incident template removes its assignment templates even when another user has one of them locked. The delete should instead fail with the usual "locked by" error and leave the template and all its assignment templates intact, so one user cannot discard another's in-progress edit.

Today DeleteIncidentTemplate calls DemandNoOtherLock only on the incident template. It then runs through FindAllAssignmentTemplates and deletes each row through AssignmentTemplateDAO with no lock check. A lock another user holds on a single assignment template is therefore ignored, and that template is removed underneath them. My fix is to fetch the collection once and check every row with DemandNoOtherLock, using the same HelpDeskErrorCode.LockWorkOrderError. Only after all the checks pass do I delete the rows. Checking and deleting inside one loop would be wrong, because a lock on the second row would throw after the first row was already deleted. Running the checks as a separate pass up front avoids that partial delete without relying on transaction rollback.

The test should have another user lock the second of the template's assignment templates. It should then assert three things: the delete throws with the message "WorkOrder could not be locked. Locked by tmpl.holder.", the assignment template count is still 2, and the incident template can still be fetched.